The course detail form is hard to read because several of its names say nothing about their job. The combo box that edits an item's unit in the grid is called a "temp" control. The tree view's move callback is a method called `func`. The form's key handler is named after some other form, and local column-name strings are just `ss`. Maintainers have to trace each use to learn what it does. I want these named for their purpose and the group-id lookup written plainly, with no change in how the form behaves.

This form hosts a ComboBox inside dataGridView1. When the current cell is in the unit column, the form fills the combo from the unit_1 to unit_5 columns of gItemPrice, stopping at the first blank one. It places the combo over the cell using GetCellDisplayRectangle and shows it. In any other column it hides the combo. The field is called cmb_Temp, although it only ever holds units. Its handler, cmb_Temp_SelectedIndexChanged, copies the matching price_N value into cell 5 and calls EditItem. The tree view's delegate is set to a method named func, which takes the from and to nodes and returns an empty string. The form's KeyDown handler is called macros_KeyDown, which does not match this form at all.

None of this is a bug. The cost is readability. A reader meeting cmb_Temp has to find where it is filled before learning it is the unit picker. A reader seeing ss has to read the string concatenation to know it holds a column name. So I am renaming for purpose. cmb_Temp becomes cmb_Unit, and its handler becomes cmb_Unit_SelectedIndexChanged. func becomes GetMoveMessage, because it answers a move with a message string. macros_KeyDown becomes CourseDetail_KeyDown, following the usual Form_Event pattern. The two ss locals become unitColumn and priceColumn. In the group insert, idnum is declared as 1 and then overwritten by database.getId("course_group", "course_group_id", idnum). I will pass 1 straight in and assign the result at the declaration. The value handed to getId is the same, and so is the later check against -1.

I am renaming everything consistently rather than adding comments that explain the old names. Comments would leave the misleading identifiers in every place they are used. Renaming the handler along with the field also keeps the usual pairing of control name and handler name. The doc comment on the move callback names the delegate member by its old name, so it should be updated to match.

The risky spots are the event wiring. The combo's SelectedIndexChanged and TextChanged are both attached in the constructor. The current-cell code detaches both, sets Text, and reattaches them, so that writing the cell's value into the combo does not fire EditItem. Every one of those -= and += pairs has to use the new handler name, or a stale name breaks the build. The designer section in InitializeComponent hooks KeyDown to the handler, so it has to point at CourseDetail_KeyDown. The tree view assignment changes from treeView1.myD1 = func to treeView1.moveHandler = GetMoveMessage. I still need to confirm that MyTreeView exposes the delegate under the name moveHandler and that nothing else assigns myD1. The comparison that skips events while the list is empty, Items.Count <= 0, stays as it is.

The behaviour has to stay identical. Units still load in order and stop at the first blank unit. Picking index 2 still copies price_3 into cell 5. Typing a unit still reaches EditItem through TextChanged. The combo is still hidden when a node is selected and when the current cell moves to another column.

Since nothing functional changes, the main check is that the project builds. Beyond that, a manual pass or UI test should cover a few things. Selecting the unit cell should show a combo with the item's units. Choosing one should set the matching price. Moving to another column should hide the combo. Ctrl+N should still trigger the add path through the renamed key handler. Dragging a tree node should still call the move callback. Adding a group should still get a fresh id, and should insert nothing when getId returns -1.